The event wiring for the H.264 control and the COM attributes around it depend on opaque literal values. The event provider finds its connection point with a GUID written as a raw byte array. A type alias calls the connection point a "cookie", which it is not. Attributes use bare numbers for type-library flags. Nothing keeps these values in line with the declared interfaces. I want them expressed from the declarations themselves so they stay correct and readable, and event hookup must keep working exactly as it does now.

Today Init builds eventsGuid from a 16-byte array literal. It passes that to FindConnectionPoint on m_ConnectionPointContainer, writes the result into a temporary IConnectionPoint, and casts it to ConnectionPointCookie. That alias is just another name for IConnectionPoint, so the cast does nothing. The name also suggests an Advise cookie, which misleads readers. The real risk is the bytes. They are a second copy of the event interface's identity, and nothing ties them to the _Dgic_h264Events declaration. If either one changes, FindConnectionPoint fails and adding a handler throws, as the comment above it warns.

I'll take the GUID from typeof(_Dgic_h264Events).GUID, so the interface's GuidAttribute is the only source. A Guid string literal would be more readable but would still be a duplicate. I need to confirm that _Dgic_h264Events carries an explicit GuidAttribute. Without one, .GUID would return a generated value, and the lookup would probably fail. Once the field is typed as IConnectionPoint, I can pass it straight as the out argument, and the temporary and the alias both go away. Any other use of ConnectionPointCookie in this file, such as the Advise and Unadvise paths, needs checking so the build still compiles. In the same spirit, the numeric TypeLibType values become TypeLibTypeFlags: FDispatchable in place of 4096, and FCanCreate | FControl in place of 34. A test should pin two things: the GUID used matches the declared interface GUID, and subscribing and unsubscribing an event on the control still connects and disconnects without throwing.